The notice rows in the teacher launcher cannot show when a notice happened. The notice carries its time only as raw Unix milliseconds, which the views cannot display. Rows should show a readable local time and update when the notice changes.

This model wraps a `Notice` object. When that property is set, it raises `PropertyChanged` for `Notice` and nothing else. The notice's `LocalTime` is a Unix millisecond value, so a row template bound straight to it would show a bare number. I'll add a read-only `Time` property that converts `notice.LocalTime` with `TimeHelper.UTCToDateTime` from `Utility.Serialize`. I'd rather do that than write a value converter in XAML, because the conversion stays next to the data and every view can bind to `Time`. When `notice` is null, `Time` returns `DateTime.MinValue` so the binding never throws. Since `Time` depends on `notice`, the `Notice` setter also has to raise a change for `Time`.

In the views, the `Users` setter also needs to raise `PropertyChanged`, so that replacing the collection refreshes the list. For tests, I'll check a known millisecond value against the expected local `DateTime`, check that a null notice gives `MinValue`, and check that setting `Notice` raises a change for `Time`.